On Linux, opening a USB serial device at a non-standard baud rate does not stick. The custom speed is applied at first, but the port ends up running at some other rate afterwards. Devices that need non-standard speeds must keep the requested rate once the port is configured.

SetBaudRate first reads the current settings through LinuxNative.GetTermios2. It writes the requested rate into c_ispeed and c_ospeed and applies it with SetTermios2. On success it returns and leaves the CBAUD bits in both termios2.c_cflag and the caller's termios untouched. The problem is that the kernel only uses c_ispeed/c_ospeed when the CBAUD field holds BOTHER (0x1000). Otherwise it takes the speed from whatever Bxxx code sits there. The old termios still carries that stale code, so a later tcsetattr probably writes it back and replaces the custom speed.

The fix is to clear CBAUD and set BOTHER in termios2 before SetTermios2, and to do the same in the caller's termios once SetTermios2 succeeds. That way the later tcsetattr agrees with what is already applied. I prefer this to skipping the later tcsetattr, because that call also handles the other flags. The fallback path that writes standard Bxxx codes stays as it is. A test should open a port at a non-standard rate and read the speed back after full configuration to confirm it is still the requested rate.